The update-check loop's guard is an opaque field, `lm.acy`, and the closures in the update-check code all have meaningless names, which makes the flow hard to follow and maintain. Give them descriptive names so the loop's condition and each step read clearly, without changing behaviour.

Today the update loop is built with `builder.While(lm.acy, builder.Delay<Unit>(new UpdateCheckIteration<...>(...)))`. The loop keeps going while the guard returns true, and Delay rebuilds each iteration per pass. The guard is a static instance hidden behind `lm.acy`, so nothing at the call site says what it checks. The sibling closures have the same problem: `lx`, `lu`, `ls`, `lr` and fields like `adc` and `adb`. I'm renaming them all together. `lx` becomes ShowUpdateScreenIfOutdated with its builder field named `builder`, `lu` becomes IsNewerVersion with a static `Instance`, `ls` becomes ShutdownWithNotice, and `lr` becomes ReadResponseText. Following that `Instance` convention, the loop guard class becomes UpdateLoopGuard and its singleton becomes `UpdateLoopGuard.Instance`.

This is purely a rename. I'm not changing what the guard evaluates, so I leave its body alone. Every reference has to move with it, including the comments that mention the old names, and the project has to compile with no stray uses of `lm` or `acy`. I'll search the project for those. There is no new behaviour to test. The existing update-check paths, meaning the version comparison, the roadblock shutdown and the loop continuing, should behave identically.